Several small helpers in Module1 carry leftover scaffolding that obscures what they do. In qs, a `type` local is assigned in the `qIsSelected` branch only to be returned right after. In qz, a `num` temporary holds the edge's Rs just to copy it into `*rs`. The two atexit initializers compare `vz()` against a `flag` local that is always true. I'd like these helpers simplified so they read directly, with exactly the same results and side effects. This is a pure readability cleanup with no behaviour change.

Right now qs declares a `BoundaryConditionType type` at the top. Only the final fallback, the `bc.qIsSelected` check, uses it: it assigns BCT_NEW or BCT_L and then falls through to `return type`. Returning directly from each branch gives the same value. I'll drop the declaration too, but first I'll confirm that no case in the switch between those points reads or writes `type`. In qz, `num` is set to `edge.bc.Rs` and then stored into `*rs`. Writing `edge.bc.Rs` straight into `*rs` reads the same field once, inside the same `Rs == 0.0` and non-null edge conditions. The logic that sets `*users` further down doesn't depend on `num`, and I'll check that before removing it.

_initatexit_m and _initatexit_app_domain both build `bool flag = true` and test `vz() == flag`. Comparing a bool to true is the bool itself, so `if (vz())` is equivalent. vz is still called exactly once in each, so any side effects it has are kept. The AllocHGlobal of 0x100 bytes and the EncodePointer setup inside the branch stay as they are. In _initatexit_m, `num` is a separate local used for the return value, so it stays.

I'm not merging branches, changing the switch, or changing signatures, attributes or unsafe pointer handling. The point is to remove noise, not rework control flow. For testing, qs should still map each `bc.type` case and both `qIsSelected` fallbacks to the same enum values. qz should still leave `*rs` at Rs when Rs is nonzero, use the edge's Rs when Rs is 0.0 and an edge is given, and leave it at 0.0 when the edge is null. The atexit initializers should allocate and return exactly as before, depending on whether vz() returns true or false.